The flashlight misbehaves once its charge runs out. After it goes flat the charge keeps dropping while the light is off. After picking up a battery and switching the light back on, it can stay dark. The low-charge flicker also keeps going, or starts again, after the player switches the light off. An empty flashlight should sit at the charge it reached, and a recharged one should light properly and drain only while it is on.

Right now, when the charge hits zero, Update clears canFlash and isFlash and cancels FlashWeakness, but it leaves the repeating FlashCounter running. So the counter keeps falling while the light is off, which is why the old J4 test could start from a negative counter. The flicker condition only looks at counter being at or below 5 and above 0, and at whether FlashWeakness is already running. It ignores whether the light is on, so FlashWeakness is restarted even after the player switches off. If a flicker is cut off at the wrong moment, flash.light.enabled can be left false. Switching on later sets isFlash and starts FlashCounter, but nothing turns the light back on.

I will cancel FlashCounter alongside FlashWeakness when the charge runs out, require isFlash before starting the flicker, and enable the light explicitly when switching on. That is simpler than trying to make FlashWeakness always end with the light lit. The tests need to pin each case down. Pressing F during the flicker must stop FlashWeakness. After running flat, the counter must not move over 150 steps. After a battery sets the charge to 20 and the light is switched on, 100 steps later the light must be enabled and the counter must read 18, because the first tick comes one second after switching on. I will also extend the scripted walkthrough to print the flashlight state at each step.